The stock-selection form reads session and account state straight from the global `ExchangeDataManager` statics. That state covers the logged-in user, the client type, whether a save request is in progress, and the subscription flags. Neighbouring helpers read the same values through other routes, such as `BroadCastObj` in the order code. As a result, different parts of the helper layer can see different copies of one session's state.

This form, along with the signal-rate, panel-layout and order helpers, should read that state from the single shared source the rest of the helper code uses. Behaviour must stay exactly the same.

This form reads global state from `ExchangeDataManager` in six places.

- In the setup that assigns tooltips, `SubscriptionStatus.HasSBCertificate` decides whether `hintLabel` gets a tooltip.
- The two grid-population branches pass `LoggedinUser` into `BindRowCreatedToAddEditClientStockSelection`. One runs when hidden rows are shown, the other when `showHiddenCheck` is unchecked, and each runs inside an `Invoke` delegate.
- `OnStrategyChanged` returns early when `LoggedinUser` is the empty string.
- The save path returns early when `SaveSelectionReqInProcess` is set, after showing the "Request ongoing to save strategies" message.
- The grid-reset routine clears `signalGrid` and then returns early when `TWSClientType == 0`.

All of these are direct reads of static members, so this form is tied to one global holder. Related helpers already reach similar state through a different object. The order-placement code compares `strStatus` against `BroadCastObj.AddSP_SB_ST_BE_SS_SE`. I want all of these helpers to read through one converter object, `broadCastConverter`, so there is one place the session state comes from.

The fix is to route every one of these reads through `broadCastConverter`: `SubscriptionStatus`, `LoggedinUser`, `SaveSelectionReqInProcess` and `TWSClientType`. The conditions stay identical. The empty-string test on the login, the `== 0` test on the client type and the boolean save-in-progress guard keep their exact form. Only the receiver changes.

I could write a thin wrapper property on this form that forwards to whichever source is current. That would add one more indirection per file and still leave the statics as the de facto source. Going straight to the shared object is simpler, and it matches how the other helpers are being changed.

Other files need the same treatment. `GetSignalRate` indexes `SignalsData[strategyPositionInGlobalArray]` many times over, and every one of those reads moves to `broadCastConverter`. The entry-rate versus exit-rate logic around them stays as it is. The panel-layout code checks `HasSBCertificate` repeatedly when sizing `chartHost` and `fourthPanel`. Its access check reads `CallLimitedIntraProperty` and `TWSClientType != 0`, and those move too. The order helper's three `AddSP_SB_ST_BE_SS_SE` comparisons move from `BroadCastObj`. I still need to confirm how `broadCastConverter` gets into each class, whether as a field, constructor argument or shared instance. I also need to confirm it exposes all of these members with the same types, especially `SignalsData`, which is an array of objects carrying `ScripsSignal`. Every other caller of these `ExchangeDataManager` members needs a look so that no reader is left on the old path.

Timing is the main edge case. The grid rows are bound inside `Invoke` delegates that run on the UI thread. `LoggedinUser` is read when each delegate runs, so the converter has to be the live, populated instance at that moment, not a snapshot taken earlier. `OnStrategyChanged` may fire during form setup, before login. In that case `broadCastConverter` itself must already be non-null, or the early return on an empty user turns into a null-reference failure. The same applies to the tooltip setup, which reads `SubscriptionStatus` very early.

Tests should pin down behaviour that is unchanged.

- With an empty logged-in user, a strategy change loads nothing.
- With a save in progress, the save path shows the message and stops.
- With client type 0, the grid is cleared and the search fields are left alone.
- `hintLabel` gets its tooltip only when `HasSBCertificate` is true.
- Bound rows carry the user name held by the converter.
- For the helpers, `GetSignalRate` returns the same rates as before for closed and open signals.
- The order side flips on any status other than the entry status.